The common library no longer builds. `LoginAccountManager` is split across two source files. One half is declared `partial` and the other is not. The two halves also define some of the same members, for example `GetNodeIdByinvestorID`. Nearby, a couple of shared types are defined twice, such as the node-update notification enum. The goal is one consistent definition of the class, in which each member and type exists exactly once. Callers should behave as they do now. Until this is fixed, nothing that depends on the common library can be built or run.

The class is declared twice. This file opens with `public partial class LoginAccountManager`, but the other declaration is a plain `public class LoginAccountManager`. The compiler rejects that mix. Once both declarations are partial, every member defined in both halves becomes a duplicate-definition error. `GetNodeIdByinvestorID` is one clear case: it sits in both files with the same signature. The other declaration keeps its copy, which returns the same first-seen, de-duplicated list of NodeIDs for the given asset type and investor. So I drop the copy here rather than the one there.

The split needs a clear rule, and the one I'm using is one home per member. The label and account helpers move here. `GetCHNString` and `IsProductAccount` come out of the other file, and this file keeps the 12-character labelling helper. The lookup and query methods are dropped from this half: the parameterless `GetInvestors()`, `GetStockShareHolderItem`, both `ContinsMoreShareHolder` overloads, `GetStockShareholder(AppAssetType)` and `ContinsMoreInvestor`. Before I delete each one, I still need to confirm that an equivalent lives in the other declaration, or that nothing calls it.

Merely marking both halves partial and hoping the overloads coexist would not work. Most of these members would then exist twice, and the result would still fail to build. Renaming one copy of each duplicate is also a poor option. It leaves two slightly different implementations of the same query, and callers could silently pick the wrong one. Deleting is the better choice.

Some overloads need care. Parameterless `GetInvestors()` and `GetInvestors(AppAssetType, bool isCurNodeId = true)` can legally coexist, so removing the former is a cleanup, not a fix for a compile error. Any caller of the no-argument form has to be found before it goes. If such a caller exists, it probably needs to move to the asset-typed version, and that version filters by the current node unless told otherwise. The two `ContinsMoreShareHolder` overloads differ in subtle ways. The one with `exchangeType` compares `InvestorID` to a default of "", so with that default null IDs never match. The other counts `PrmKey` duplicates across the whole asset type. Wherever the surviving definitions live, they must keep these semantics. A silent change there would alter which windows believe an account has several shareholders.

Beyond this class, the same cleanup applies to types. `NodeUpdatedType` is defined in two places. One copy holds Add, Remove and RemoveAll. The other holds Add, LogoutedPart and LogoutedAll. I fold LogoutedPart and LogoutedAll into the copy that stays, along with AddDefault, UpdateDefault and Login, and delete the second enum. Anything that switches on this enum should still be checked for the new values. The `stS05BigTradeKey` struct is also removed from its order-mark file. I need to confirm that another definition survives, or that it has no users.

The main check is that the whole solution compiles with no duplicate-member or missing-partial errors. A test should pin down the behaviour callers rely on. `GetNodeIdByinvestorID` should return unique NodeIDs in first-seen order, including a single null entry. `GetCHNString` should return the plain label for a 12-character ID and the 仿真 label for other lengths, and always 期货 for futures. `IsProductAccount` should treat IDs of 12 or more characters as product accounts, except for futures, which always return false. Whichever `ContinsMoreShareHolder` and investor-count helpers remain should report true only when a `PrmKey` repeats, or when more than one distinct InvestorID exists.